The free-offer tracking event reports the idle reward package backwards. When the idle storage is empty it is reported as claimable, and when it holds stacks it is reported as claimed. The code comment describes the intended rule. Tracking data should follow that rule so offer analytics are correct.

When the tracking event builds `freeOfferEventIds`, the idle reward entry takes an empty prefix if `user.IdleRewardStorage.CurrentStackCount.Value == 0` and "claimed_" otherwise. The comment just above states the opposite: an empty prefix means still claimable, and "claimed_" goes on when the storage holds zero stacks. Zero stacks means nothing is left to collect, so the comment matches the meaning, and the two branches of the ternary are simply swapped. The fix is to swap the branches so that zero stacks gives "claimed_" and any other count gives an empty prefix.

I am keeping the change to this one expression. The area lookup through `users.Database.GetAreaDefinition` and the package id formatting stay as they are. The hero key entry below it uses its own cooldown-based rule, which this fix does not touch. Dashboards or queries that read these ids probably need a look, because earlier data for this package carries the inverted prefix. A test should check two cases: a user with a zero stack count produces "claimed_" followed by the idle package id, and a user with a positive count produces the bare id.